The per-warehouse stock report for vaccine lines in the NHAPVANGMAT group gives wrong figures. Receipt lines seem to be missing from the search results. Transaction types other than receipts (4) and issues (3) are counted as issues. Stock is merged per manufacturer, so different lots collapse into one row, and an issue is not subtracted when its first lot differs from the receipt side's first lot. Any error quietly returns a partial report that looks complete. The report should show correct remaining stock per manufacturer and lot, and failures should reach the caller.

The method searches for up to 1000 transaction documents. It asks for only LOAI_GIAO_DICH in the source, then reads each document's DANH_SACH_GIAO_DICH_VAT_TU. Type 4 lines go into list_dshh[0] as receipts. Everything else goes into list_dshh[1], which is treated as issues. Each side keeps vaccine lines in NHAPVANGMAT that have a manufacturer country. It groups them by HANG_SAN_XUAT_ID, sums Value, and takes the lot, expiry, name and unit from the first record of the group. Each issue row is matched to a receipt row on manufacturer, goods type, SoLo and group, and subtracted. Issues with no match are dropped.

There are several separate faults. First, the source filter leaves out the line list. It also leaves out KHO_NHAP_ID, which is probably needed when the documents are read. So the documents can come back without the data the report adds up, and everything depends on fields that were never fetched. I will add both fields to the includes. Second, the fallback else branch sends every non-4 type into the issue bucket. Other transaction kinds then reduce stock even though they are not type 3. I will narrow it to LOAI_GIAO_DICH == 3, so other types are ignored. Third, grouping by manufacturer alone blends lots. SoLo is taken from g.First(), so the lot on each side depends on which record happens to come first. The matching step compares SoLo, so a manufacturer whose receipts and issues start with different lots gets no subtraction at all.

The matching already treats lot as part of the key. So the right fix is to group by the pair of HANG_SAN_XUAT_ID and SO_LO on both sides. That gives one row per manufacturer and lot, and the existing FindIndex lines up as intended. I considered dropping SoLo from the match instead. That would make the subtraction work, but the report would still show an arbitrary lot and expiry for a blended row. Grouping by lot keeps the displayed lot and its values consistent. Expiry, name and unit still come from the first record. Within one lot that is much less likely to vary, but I should keep it in mind. Both groupings have to change together, or the keys will not line up.

For errors, the catch currently swallows the exception and returns whatever warehouse lists exist at that point. I will rethrow with a bare throw so the stack trace is kept. Callers will now see exceptions where they used to get a result. I still need to check how the callers handle that, because some may depend on always getting a list back.

Tests should cover these cases. Documents of type 4 and type 3 for one manufacturer with two lots should give two rows, each reduced by its own lot's issues. Issue and receipt lots that appear in a different order should still subtract correctly. A document of some other type should not change the totals. An issue for a lot with no receipt should still be dropped, since that behaviour is unchanged. A fault during the search or aggregation should now surface as an exception rather than a partial list.